When login is interrupted during a name change, reinitialising the login panels currently restarts name validation and sends a new name request without the player asking. Instead, the player should return to the guest-or-existing-account choice. Breaking login should also stop any auto-login in progress.

Today ReinitPanel switches on _state. For State.NameChange it calls ValidateName(). Per the existing comment, that restarts name validation and sends a fresh name request. So after a break or failure during a name change, the client quietly fires another request on the player's behalf, which is probably not what they want. LoginTypeSelect and Manual keep their current panels so the player can retry at once. For NameChange, the cleaner fallback is ShowGuestOrExistingAccPanels(), which returns the player to the guest choice without sending anything, and I update the comment to match.

Separately, BreakLogin() marks the break with StatisticCtrl.BreakLoginProgress() but never stops auto-login. A pending auto-login could therefore probably resume after the player has backed out. I call StopAutoLogin() first so nothing runs after the break. It still needs a look whether StopAutoLogin is harmless when no auto-login is active.

A test should break login in the NameChange state and check two things: the guest/existing panels appear, and no name request goes out. A second test should confirm that auto-login does not continue after BreakLogin.